The comments in the async completion callbacks of the POS web service proxy point at names that do not exist in this code: "kp", "kq" and "kr". The guards they describe actually test GetPOSSellAllDataListCompleted, BindingPOSIDCompleted and GetPOSIDCompleted. A reader can't link the warning, that results or errors are silently dropped when no handler is attached, to the member being checked. The comments should name the real events so the behaviour is clear.

Each OnXxxOperationCompleted method casts its argument to InvokeCompletedEventArgs and raises the matching Completed event only when that event is non-null. The comments above these guards explain the consequence: with no subscriber, the results and any Error of a finished call are lost, a failed bind goes unreported, or the returned settings are discarded. But they describe the condition in terms of "kp", "kq" and "kr". Those names have no clear meaning here and match nothing these methods touch. The fix is to use the event names the code checks: GetPOSSellAllDataListCompleted, BindingPOSIDCompleted and GetPOSIDCompleted. I'll keep the rest of each sentence, because the behaviour they describe is still correct.

I'm not changing the code itself. Raising an error when nobody is subscribed would break the event-based async pattern that callers probably rely on, and this task is about accurate documentation, not behaviour. I also won't try to guess what the short names once meant. The event each guard tests is the only reference that stays true. This edit covers these three callbacks. Other callbacks in this proxy, and related files, still need a look in case they use the same kind of placeholder names. Since nothing executable changes, no new test is needed. The only check is that the project still builds and any existing proxy tests behave as before.